The gamepad code sends raw numbers as pan/tilt command codes. The center-reset button, for example, posts command 0. Its zoom-button index constant is also named with a "Z" when the button is the telephoto ("T") side of the T/W zoom pair. The wanted outcome is readable, consistently named code with no change in behaviour.

In the pad polling loop, pressing Center_Reset calls ptz.postPTCommand(0, 0, 0, false). The 0 here is a command code, and elsewhere 0 means "pan/tilt absolute", but nothing at the call site says so. The main form's button handlers make the same call with the same literal, and they also use literals such as 9 and 19 for the stop codes. I am replacing these literals with named constants from constClass across the project, so this call becomes constClass.CMD_PAN_TILT_ABSOLUTE. That keeps the pad path and the form path pointing at one definition instead of two copies of a magic number.

PAD_DEFAULT_Z_ZOOM sits next to PAD_DEFAULT_W_ZOOM, and the pair only reads correctly as T (tele) and W (wide), so I am renaming it to PAD_DEFAULT_T_ZOOM. Its value stays 2. Any other references to the old name will fail to compile and still need updating.

Nothing should behave differently. A check only needs to confirm that CMD_PAN_TILT_ABSOLUTE equals 0, so center reset sends the same request as before.